SetRunEffectVisible takes a boolean parameter named just `b`, which says nothing about what it controls and makes the method harder to read and call. Give it a descriptive name so the intent, showing or hiding the run effect, is clear, with no change in behavior.

SetRunEffectVisible returns early if RunEffect is null, and there is a second guard before the main logic. It then compares the flag `b` with `_isRunEffectVisible`. If they differ, it sets `_pas.enableEmission` to false or true to match and stores the new value. If they are the same, it still sets `_pas.enableEmission` to `b`. The name `b` gives a reader no hint that it means visibility. The same short names (`b` for a Behavior, `_ch` for an equipment count) are being replaced in other places too, so this fits a wider naming cleanup.

I'll rename the parameter to `visible` and update every use inside the method. Nothing else changes: the branch structure, the guards, and the redundant re-assignment in the else branch all stay as they are. Callers pass the argument by position, so the rename probably needs no change at call sites. Any caller using a named argument `b:` would need updating, which is worth a quick search. This is a pure rename, so no new test is needed. Existing behavior should stay the same.